The extra IP address field in the settings panel will not accept valid addresses with an octet from 200 to 255, such as 255.255.255.0 or 192.168.200.1. Users cannot enter common subnet masks or many real device addresses. The field should accept every dotted-quad address from 0.0.0.0 to 255.255.255.255 and still reject octets above 255.

The RegEx edit mask on kbTextControlAdresIPExtra is meant to allow four octets separated by dots. The alternatives for the upper ranges are written as \2[0-4]\d and \2\5[0-5], not as a literal 2 followed by digits. In a regular expression, \2 is a backreference to the second capturing group, which is the octet group itself, and \5 names a group that does not exist. The DevExpress mask engine probably cannot turn these into the characters "2" and "5", so any octet in the 200 to 255 range fails to match and the user cannot type it. The 0–99 and 100–199 branches work, which is probably why the bug went unnoticed.

The fix is to write the literal digits: 2[0-4]\d and 25[0-5], in both the repeated group and the final octet. I am keeping the rest of the pattern as it is, including \d{1,2}, which still allows forms like "01". Tightening that is a separate decision. The port mask next to it is fine. A test should check that 255.255.255.255, 192.168.200.1 and 10.0.0.249 are accepted, and that an octet of 256 or 300 is rejected.